When an effect pickup (health, power, speed and the like) is spawned and its icon starts tracking it in the same frame, the icon comes up with no name, so the wrong or blank item icon shows. Effect pickups should show the right icon straight away, the moment they appear.

In startTracking, the PickupIconManager picks the icon name from the tracked object. Item pickups give their item's name. Effect pickups give effectPickup.itemName. That field is set in SpecialEffectPickup's Start, and a pickup placed this frame has not run Start yet. So at the moment tracking begins, the name is probably empty or stale. Unity names an instantiated object after its prefab with a "(Clone)" suffix. Stripping that suffix from objectToTrack.name gives the prefab's name at once, and that is what Start would later copy into itemName anyway.

I could instead make SpecialEffectPickup set its name in Awake, or delay the icon lookup by a frame. The first means changing another class's lifecycle for the icon's sake. The second leaves a frame with a blank icon. Reading the object's own name is local and needs no ordering guarantees. One edge case is a pickup placed directly in a scene rather than cloned: it has no suffix, and the Replace leaves its name untouched. The icon set still needs a look to confirm it has entries under each effect pickup prefab name, including the new InvincibilityPickup.

A test should spawn an effect pickup and start tracking it in the same frame. It should then assert that the icon carries the prefab's name, without "(Clone)".